Horde runs leave out parts of what a won wave should give. A wave's loot is not granted or shown. The rest area does not keep the box the player picked where they picked it. Streak prizes earned by the run's currency are not shown before the next wave starts. The event's running total of horde currency also needs to be trusted after leaving a run.

After a win, the wave's chest should appear on the horde HUD and be counted on the party HUD. Its items should land in the player's resources and in the held-resource display. A prize such as "300x Gold" should pop up and be granted before the next wave. When the run is exited, its currency should be added to the event total that the events tab shows. A run should also start with the tuned initial mana and gain the tuned amount each turn.

The current horde tests start a run with a trimmed first wave of one weak foe and wait for a HordeBonusItem to appear. They click whichever HordeBonusItem FindObjectOfType returns and expect "e_horde_bonus_attack" in the BuffPanel. They then continue and check that the wave counter moves to "2 / 2" and that 15 horde currency is granted and held. Nothing checks loot, streak prizes, the event total, or mana. Waves in the hordes data can now carry "loot" and "chestType", and HordeState is gaining CurrentLoot and LootChestType to read them. In BattleScene, the HUD setup currently runs twice, once before the squad is placed and once after startCombatSimulation. A won wave goes straight to openHordeRestArea, or, on the last wave, calls WaveComplete, EndRun and showResult.

The fix on the game side routes both branches through a showHordeLoot step that pulses the chest on the HordeHUD and then continues. When LootChestType is null it calls straight through, so waves without loot behave as before. The last wave then completes and hands off to nextHordeWave, which is expected to end the run after showing any streak rewards. I need tests that pin this flow rather than the old shortcut.

Both the rest-area test and the new streak test need the same trimmed first wave and the rest-area popup. I am pulling that into a WinFirstWave helper that returns the HordeRestAreaPopup, and adding a Battle() helper that casts the active scene to BattleScene. Picking by FindObjectOfType is fragile, so the test clicks restArea.BonusItems[2] and expects "e_horde_bonus_magic". That depends on AvailableBonuses listing the offered bonuses in data order when none has been taken. Since the getter now moves taken bonuses to the front, I should check that this order holds for the first rest area.

In the rest-area test, CommonTreasureIcon must be active and the party HUD's LootCountText must read "1" before any click. After continuing, the player should hold one "e_consumable_healing_potion" both in state and in the held display, alongside the 15 currency. The held premium gem should also match the player's value. That last check guards the CurrencyHUDElementBehavior change that reads MaxValue for resources other than the basic aether. It probably matters because a missing max could clip the shown value.

The streak test seeds the event's extraData with totalCurrencyEarned 40. It wins the first wave, picks a box and continues, then waits for an OKPopupBehavior whose Body is "300x Gold". Coins must be up by 300 in both state and display before OnOkClicked lets the next wave in. The test then calls OnExitConfirm and waits for totalCurrencyEarned to reach 55, which is 40 plus the wave's 15. It opens the events tab on "e_events_horde1" and expects "55" in RightRewardHeaderValue and "150" as the next objective. The exact prize thresholds come from the test server's event data, so I should confirm the 300 gold prize sits between 40 and 55 and that 150 is the next one.

The mana test starts a run and waits until the BattleScene has a PlayerTeam. It waits for mana to equal InitialRoundMana plus ManaPerTurn from GameTuningManager, then asserts that PlayerTeam.ManaInc equals ManaPerTurn. Reading both values from tuning keeps the test valid if the numbers change.